The mark-controller lookup that the annotation edit mode relies on starts out empty, so built-in mark types such as lines, polylines, rectangles, notes, text, images, rulers, arrows, stamps, hot spots, audio, rich text and pop-ups have no controller to create, preview or hit-test them. The same code also refers to an orientation mode, a point comparer and a namespace import that no longer match the rest of the library, so it does not build. The built-in marks need to work out of the box without each host registering them, and the project has to compile again.

Right now `s_customControllers` is a static dictionary that starts empty. Only code that registers a controller by hand ever puts anything into it. The edit mode looks a mark type up by name in this table, so every built-in type misses unless the host fills it first. The hit-test path also has problems. It defaults the page orientation to `ImGearOrientationModes.Normal` and sorts the translated points with a `PointComparer`. The file also imports `ImageGear.Formats.Vector`. None of these line up with the names the other files now use, so this file probably stops the build on its own.

I want to seed the built-in controllers in a static constructor for `ImGearARTFormsMarkController`. It runs once, after the field initializer has created the dictionary, and before any static lookup or custom registration can touch it. That keeps the list of built-in types in one place. The other options are worse. Registering lazily inside the lookup would spread the knowledge across call sites. Having each edit-mode instance register on construction would try to add the same keys again and again. The keys come from the existing string table through `A.VF.B(n)`. I keep those indices exactly as the edit mode uses them and do not try to restate them.

There are a few edge cases. `Dictionary.Add` throws on a duplicate key, and inside a static constructor that throw becomes a type-initialization failure. So the twenty entries must have distinct keys. I also need to check how the public registration method inserts entries. If it uses `Add`, a host that registers its own controller under a built-in name will now fail. If it uses the indexer, the host's controller replaces the built-in one, which seems like the friendlier result. Each controller instance is shared by every page and annotator, so the controllers need to hold no per-mark state. That is worth a look, especially for the popup and rich-text controllers.

Other files have to change with this one. The rich-text, popup, text-stamp and typed-text controllers move onto `ImGearARTFormsRectangleController` as their base class. Their point helpers become `NormalizePoints` and their orientation helper becomes `GetTransposeOrientation`. The interaction handler `OE` gets its proper base class and calls `CloseOpenPopups`. In this file, the default orientation becomes `ImGearOrientationModes.TOP_LEFT`, and the hit test sorts with `A.ImGearARTFormsPointComparer`. The unused vector import goes away. The registration also pulls in the typed-text controller from `global::ART.Forms`. Its namespace differs from the others, so the fully qualified name is needed.

A test should look up every built-in key and check that it returns a controller of the expected type. It should also confirm that a fresh process sees these entries before any custom registration runs. For the hit test, I would pin down the sort order of the translated points. I would also cover the fallback to `TOP_LEFT` when `PageView.Page` is null. And I would check that a click exactly on the tolerance border still counts as a hit, since the comment says the test is inclusive on both ends.